Reading a quoted string literal goes wrong. The text is cut short whenever two identical characters sit side by side. An unterminated literal at the end of the input makes the reader loop forever. The whole literal, including its closing quote, should be read, and end of input should stop the read.

The current loop is meant to read up to the closing quote. Its condition compares `this.Reader.Peek()` against `c`, but `c` is overwritten with each character read. So it actually stops as soon as the next character matches the previous one. A literal like "book" ends after the first "o", and the rest spills back into the scanner. The condition also never checks for end of input. There `Peek()` returns -1, and `(char)Read()` of -1 is neither `'\0'` nor equal to -1, so the loop never ends.

I'll keep the opening quote in its own variable and compare against that. I'll add `Peek() != -1` so the loop stops at end of input. After the loop, I'll consume the closing quote and append it only if it is really there, so an unterminated literal just returns what it has. The apostrophe branch that calls `ReadLine()` and returns "" stays as it is, and so does the `supportConnect` handling after it. Tests should cover a literal with doubled letters, one that ends at end of input without a closing quote, and a check that the result includes both quotes.